Clients that ask the remote signature service for the signature schema do not get it back intact, because part of each signature template cannot cross the remoting boundary. Clients need the whole schema, dynamic fields and line groups included, to build signatures.

Each SignatureTemplate holds its parsed LineGroup array in lg_arr and also keeps the XmlNode it was built from, so that Clone can re-parse the groups from that node. Returning the schema through DataService.Remote serializes these templates. The XmlNode is probably what breaks the call, because XmlNode is not serializable.

I could have Clone copy lg_arr directly, or store the node as an XML string. Either would mean reworking how Clone parses. The smaller fix is to mark xmlNode [NonSerialized]. Clone then works as before on the server. The copy a client receives has its groups but a null node, so Clone has nothing to re-parse from on that side. I'll record that in the summary comment rather than hide it. The test needs the Signatures namespace. It should fetch the schema remotely and check two values on the client. The "Phone" dynamic field should still have the value "Tel: " + telephoneNumber, inner quotes included. The single signature's second line group should have a MaxOccurences of 3.